The costume unlock screen and the purchase code each type out every costume's coin price as a plain number, separate from the price constants in PlayerData. The pad decides when to appear from one set of numbers, and the charge uses another. If a price changes in one place only, the pad can appear when the purchase will fail, or stay hidden when the player can afford it. I want the coin check and the actual charge to take each price from one shared definition, so a price change needs one edit (plus the label text).

Right now each costume case in the MenuSys switch, from 1 to 8, shows an unlock label and hides the run-again button. It then hides ControlPad if PlayerData.Coins is below a hard-coded number: 15000, 20000, 25000, 30000, 50000, 60000, 70000 and 80000 in order. The comparison is a strict less-than, so a balance equal to the price leaves the pad available. The purchase switch in GamePlayer repeats the same numbers as arguments to Charge. PlayerData already declares SkinBPrice through SkinJPrice, but neither switch reads them. SkinEPrice onward are also written in hex there, which makes them hard to compare against the decimal literals by eye.

The problem is duplication, not a wrong value today. The comment above case 1 even warns that each price is written twice and both copies must change together. In fact there are more copies than that, counting the Charge calls and the constants. Nothing ties them together, so the display threshold and the real cost can drift apart without anyone noticing.

I will have both switches read the existing constants. The mapping follows the case order: case 1 uses SkinBPrice and case 8 uses SkinIPrice. It does not follow the unlock-flag names. In GamePlayer, case 5 sets SkinHUnlocked but its price is SkinFPrice, and case 8 sets SkinFUnlocked but uses SkinIPrice. That looks confusing, but it keeps today's amounts exactly, which is what I want. While I'm in PlayerData, I'll write the hex prices and the other hex amounts as decimals with the same values, so readers can match them against the labels. I considered building the label text from the constant as well. The labels use a short "20k" form, though, so I'll leave them as literals. The comment now says only that the label text repeats the price and must change with it. Because these are const fields, using them changes no runtime behaviour.

A few things to keep the same. The strict less-than stays, so an exact balance still unlocks. The unlock flag must still equal 1 to count as owned. Case 9 and later, and SkinJPrice, need a separate look, since I'm only touching cases 1 to 8 here. I should also check whether any other place shows or charges these prices with literals, because such a spot could still drift.

A test should loop over cases 1 to 8 and check three things. With Coins one below the constant, ControlPad is inactive. With Coins exactly equal to it, the pad is not forced off. The purchase path deducts exactly that constant and sets the expected unlock flag. Another test should check that every PlayerData price keeps its previous value, so the switch from hex to decimal cannot quietly change any price.